In the save-list panel, the save list and the chosen save both load from the cloud, and each loader handles the server reply in its own copy of the same logic. A "no internet" reply shows the no-internet notice. Any other reply is parsed, and the loader stops unless the status is 0. Keeping two copies invites them to drift apart. Both loaders should share one way of reading a reply, and what the user sees should stay exactly the same.

Right now the callback of LoadList and the callback of LoadSaveData each start the same way. If result equals "Error", they call Global.NoticeNoInternet and return. Otherwise they parse result with JsonMapper.ToObject and return when (int)json["status"] is not 0. Only after that do they differ: one looks at json["data"].Count, the other reads json["data"]["Data"] and sets the account. So I'll move the shared part into one small static helper in this class. It returns the parsed JsonData when the status is 0 and null in every other case, and each callback just returns on null. Moving it into ServerSaveData instead would change that class's callback contract, and other callers probably rely on getting the raw string, so a private helper here is the smaller step.

The behaviour must stay as it is. Only the no-network case raises a notice here. Non-zero statuses get no notice from this panel, and I'm assuming ServerSaveData already reports those, which is worth confirming. I'll note that split in a comment. A test should pin three cases for both loaders: an "Error" reply shows the no-internet notice and changes nothing, a non-zero status changes nothing and shows no notice from this panel, and status 0 carries on as before.